The InputManager tracks input blocking in a field called m_IsInputBlocked. The name reads like a boolean, but the field is an integer counter. DisableInput increments it, and EnableInput decrements it only while it is above zero. Anyone reading the class, or the debug log in EnableInput, can easily mistake it for a flag. The counter should have a name that says it counts nested blocks. Its behaviour and the public IsInputBlocked property should stay exactly as they are.

Right now m_IsInputBlocked is an int. It is set to 0 during initialisation, DisableInput increments it, and EnableInput subtracts one only when IsInputBlocked is true, so it never drops below zero. IsInputBlocked returns true whenever the value is above zero. The log line "Input attempts left to be enabled: {0}" prints the raw value. So the field is really a reference count of outstanding DisableInput calls, and the "Is" prefix hides that. A reader could reasonably assume a single EnableInput call fully unblocks input, which is not true. The fix I want is a pure rename to m_InputBlockCount. Every use inside the class changes, and the counting logic and the public property stay as they are. I am not renaming IsInputBlocked. It really is a boolean, and callers depend on it.

m_IsGameGridBlocked has the same naming issue, since it is also an int. I am leaving it alone to keep this change narrow, but it is probably worth a follow-up. The field is private, so nothing outside the class should break. I still need to check for serialized references or reflection that use the old name, although a private field with no serialization attribute probably has none.

Tests should confirm the behaviour is unchanged. Two DisableInput calls followed by one EnableInput call must leave IsInputBlocked true. A second EnableInput call clears it. An extra EnableInput call must not push the count negative.